The cheque-list form carries clumsy leftovers: a zero cast to long before assignment to a long, and a throwaway local that only aliases the form to append the fiscal period and user name to its title. Clean these up so the code reads plainly without changing behaviour.

In the grid-filling method, totalPrice is declared long and initialised with an explicit (long)0 cast, which does nothing because the literal 0 converts implicitly. In the load handler, after the branch that closes the form and returns, the code copies this into a local Form variable purely to rewrite its Text with the fpName and userName suffixes. Both are noise with no effect, and the same kind of tidying is probably under way elsewhere, such as a temporary string that only gets returned and a misspelt local being renamed.

I write the title update directly on this.Text, keeping the same string.Concat and separators, and drop the cast. Neither edit should alter the result: the title should still end with "-" fpName "-" userName, and the total should still start from zero. A quick check is to open the form and confirm the title and cheque totals look the same as before.